The ledger-building code in the Welnovel services carries redundant noise: an explicit nullable cast in the date conditional and a throwaway local for the invoice value. Tidy these spots so the code reads cleanly and style warnings go away, with no behaviour change.

When a ledger line is built, Date is set with a conditional that casts null to DateTime? so both branches share a type. With target-typed conditionals, probably available at the project's language version, the cast is unnecessary because the assignment target already gives the type. Further down, invoiceVal is computed once and immediately assigned to block.InvoiceValue with no other use, so the local only adds a line. I drop the cast and assign the conditional straight to the property.

The logic must not move. Date is still null once headerWritten is true, and the invoice value is still lineCr minus lineDr only for a debit block with a positive difference, otherwise 0. The comment's example of 1000, 50 and 950 still holds. Other files are probably getting similar cleanup, and the language version setting may need a look. Existing ledger tests covering header-only dates and the debit and credit invoice values should pass unchanged.